Building the privilege tree for the project privileges views currently goes through a builder held by each module instance. The builder keeps no per-request state, so it should be usable directly, without every module that needs a privilege tree having to hold and wire up its own copy. The trees returned must stay exactly the same.

The module builds privilege trees in at least three places. One takes all `Privilege.PrivilegeTypes` as granted. One takes the user's privileges from `_securityConfigurationQueryDomainService.GetProjectUserPrivileges(nodeId, userId)`. One takes a list that may include `Privilege.ServerPrivilegeTypes`. Each calls `this.PrivilegeNodeBuilder.ResolveRootPrivilegeNode` with the privilege array, the permission id set and an empty prefix. The call probably depends on nothing but those arguments, so keeping a builder instance on the module is needless coupling. I am making `ResolveRootPrivilegeNode` a static method on the `PrivilegeNodeBuilder` type. The call sites then become `PrivilegeNodeBuilder.ResolveRootPrivilegeNode` with the same arguments.

Elsewhere I still need to turn the builder class or method into a static one. I also need to remove the module's member named `PrivilegeNodeBuilder`, along with any constructor or container registration that supplies it. If the member stays, the name would still bind to it rather than to the type, and the static call would not compile. I should check that the builder really has no instance state before I do this. A test should confirm that, for a fixed privilege list and permission set, the resolved root tree matches what the instance-based builder produced, including the server-privilege branch.